The test harness decides that the app's page is ready by injecting its own message listener into the page and waiting until it records a 'hello' message. That makes startup depend on test-only state. Instead, readiness should be judged from what the page itself shows once it has handled 'hello'.

Right now, after a websocket connects, the App constructor loops up to 300 times with 100 ms sleeps. On each pass it evaluates whether a global T exists and has a hello field. If T does not exist yet, it creates T with a msgs array and adds a chrome.webview 'message' listener that pushes every message and stores the one whose cmd is 'hello'. The catch is that the listener only goes on once the page can be evaluated. If the host sends 'hello' before that, the message is missed, and the loop can spin until the limit without T.hello ever being set.

The page already reacts to 'hello' by showing the build number in the element with id 'ver'. I'll poll that element's textContent and keep waiting while Eval returns the JSON empty string "\"\"", with the same 300 × 100 ms bound. That removes both the injected listener and the race.

One thing to check first is whether other tests read T.msgs. If they do, they need their own hookup. A test should pin down that 'ver' is non-empty once startup finishes.